In the battle skill panel, the two methods that set up the general-attack button, one for `_btnAttackChange` and one for `_btnAttackTrump`, use the opaque local names `icon1` and `skillVo1`. The "1" suffix suggests there are siblings that do not exist, which makes the icon-loading code harder to read and maintain. Please give these locals names that say what they hold, namely the attack button's icon sprite and its skill data. Behaviour must not change.

Both routines already do the same thing. Each one finds the "icon" child `UISprite` under its attack button, assigns `_skillAtlas`, looks up the `SysSkillBaseVo` for `skilllist[0]`, and sets `spriteName` to the icon id formatted with `CultureInfo.InvariantCulture` plus "00". The only problem is readability. `icon1` and `skillVo1` do not say these are the general-attack icon and its skill record, and the numeric suffix hints at a sequence. Anyone scanning the nearby skill-slot setup could easily confuse them with other icons.

I will rename them to `attackIcon` and `attackSkillVo` in both methods so the two stay parallel. The names match the existing 通用攻击 (general attack) comment. I considered pulling the four lines into a shared helper, since they are identical apart from the button. I am deliberately leaving that for later to keep this change purely cosmetic.

Each pair of locals is scoped to its own method, so renaming cannot clash or cross over. I still need to check that no later line in either enclosing block refers to the old names, because that would break compilation. I also need to check that no other local in the same scope is already called `attackIcon` or `attackSkillVo`. No other files are affected. A test, or a quick manual check, only needs to confirm that both attack buttons still show the sprite derived from `skilllist[0]` after a transformation and after a trump activation.